Choosing Quit To Title from the pause menu leaves the gameplay screen and the main menu under it still alive. Only the pause screen exits. Quitting should tear down every screen and return the player to a fresh title screen sitting over its background, as after the ident.

In the pause menu's QuitGameMenuItemSelected, the loop runs over ScreenManager.GetScreens() but calls ExitScreen() on the pause screen itself every time. The loop variable is never used, so the match and the main menu beneath it never exit. After that, only a TitleScreen is added, with no BackgroundScreen under it. The title therefore doesn't appear the way it does when it follows the ident. The fix is to call s.ExitScreen() on each screen in the loop. Then I add a new BackgroundScreen with no controlling player before the TitleScreen, so the background sits beneath it. The TitleScreen keeps ControllingPlayer.

The test should build the real stack: main menu, then gameplay, then pause. It navigates to Quit To Title with two Down presses and an Enter. It then asserts three things. The gameplay screen is gone from GetScreens(). Both the menu and the pause screen report IsExiting. The last two screens are BackgroundScreen and then TitleScreen. Screens that transition out may linger while exiting, so I check the menus with IsExiting rather than requiring them to be absent.